A slider's curve kind (Catmull, Bezier, Perfect, Linear) goes by the meaningless type name agg throughout the editor undo steps, the slider class, beatmap parsing and the tests. This makes code that touches curve kinds hard to read and review. The type should have a descriptive name, with behaviour unchanged.

In ControlPointInsert, the fields and locals that hold a slider's curve kind are all typed agg. That is the enum of curve kinds a beatmap line names (C, B, P, L). The step stores the other kind in otherKind, picks it out of the undo items with a type test, and swaps it with slider.CurveKind each time it is applied, so repeated calls toggle between the two. Nothing is wrong with that logic, but the name hides what the value is. I'm renaming the enum itself to CurveType rather than adding an alias or a wrapper, so every use reads the same way.

This file only needs its three mentions retyped. The type test, the swap and the reset of SpatialLength stay as they are. The rename has to land in the same change in the other control-point step's savedCurveKinds, in Slider's CurveKind, ComputedCurveKind and constructor, in the UndoHistory overload, in the parser and in the tests, or the build breaks. The existing tests should still pass once their enum references are retyped.